In the callout test class, the ResetControls_End test checks that the item collections come back unchanged through a private helper used only once. The reader has to jump away from the test to see what is checked. The assertions should sit in the test body, next to the others.

Today AssertItemsAsPassed takes the Hashtable and the Dictionary<string, object> the test passed in. It asserts that each is the same instance as this.htItems and this.dictItems after ResetControls_End has run with them by ref. It has one caller, and that caller already asserts identity for pISManager and pISMContext right beside it. So two of the four identity checks are hidden behind a name, and the other two are written out. I'll inline the two Assert.Same calls and delete the helper. That keeps all four checks in one plain block. Keeping the helper and moving the other two checks into it would only make the indirection wider for a single use.

The meaning must not change. The test still has to pin down that both ref overloads of ResetControls_End leave the caller's collection references untouched, which is exactly what Assert.Same checks. Before deleting the helper, I still need to confirm that no other test in the class calls it.